Two playlist bugs need fixing. Double-clicking a playlist with nothing selected does not fall back to the first track. Clearing the active playlist while its track is still loading breaks the load. Both should play the track normally without errors.

In the double-click handler, CurrentTrack is taken from SelectedItems[0] inside a try. The catch handles IndexOutOfRangeException, but with an empty selection the collection throws ArgumentOutOfRangeException. So the fallback to SelectedTrack() never runs, and the exception escapes the handler. The comment already says this. I'll catch ArgumentOutOfRangeException, since that is the type actually thrown, and reword the comment. I'm not switching to a SelectedItems.Count check, because the existing try/catch shape is what this code already uses. The test should double-click once with nothing selected and expect track 0 to play, then select and double-click again.

In the load path, the block that marks the track and writes back its measured length runs whenever this is frmMain._ActivePlaylist. If the list is cleared meanwhile, CurrentTrack is probably null and the block would dereference it. I'll add a track != null condition to that guard. The caller that reads NextTrack().FileName also needs a null check, so a cleared list yields no next path. The test should clear the list right after PlayTrack, then expect queueing to finish, "Playing" to show, and the list to stay empty.